Scenes built by the player contain no camera, so any scene script that reaches for the main camera (to fit the view to a world width, or to shake it) finds nothing. Each built scene should start with a main camera, just as a new Unity scene does.

BuildSceneRoot currently builds only a root GameObject named after the scene. It resolves the script as SceneX, and if the script is missing it logs and returns. Nothing else goes into the scene. Scene code is starting to depend on Camera.main: a camera-fitting component sets the orthographic size and position from the aspect, and a shake component rotates the camera's transform. With no camera tagged MainCamera, Camera.main is null and both would fail.

I'll create a "Main Camera" GameObject tagged MainCamera with a Camera component right after the script lookup, before the root and before the null-script early return. That way a scene without a script still gets its camera. An alternative is to attach the camera under the root, but the root is deactivated right after it is created, which would probably hide it from Camera.main, so the camera goes in as a separate top-level object. I'll update the summary comment as well. A test should check that after a scene is built, Camera.main is non-null and carries the MainCamera tag, including when there is no script.